The network tests leave the scan form's scanning switched off once they finish: a class fixture turns it off when the test class ends, and one test turns it off in its cleanup. That differs from the program, where the scan keeps running, and it changes the state later tests start from. The scan form should keep whatever scanning state it had when the tests end.

Right now NetworkTests takes two class fixtures: RadioAdapterFixture, and ScanOffAtTheEnd, whose Dispose calls WirelessPlugin.objScanForm.switchScanCommand(false) whenever objScanForm isn't null. Separately, the test that builds a detailed topology screen calls objScanForm.switchScanCommand(false) in its cleanup before putting s_objScanForm back into WirelessPlugin.objScanForm. Both of these force the scan off. The fixture's own comment says the tests are meant to scan the way the program does, so switching scanning off once the class or that test ends gives later code a scan state the program never produces.

I'll drop the ScanOffAtTheEnd class and its IClassFixture entry, and keep only RadioAdapterFixture. I'll also take the switchScanCommand(false) call out of that test's cleanup, while still restoring s_objScanForm, disposing the screen and releasing the lock tracker. Because no test turns scanning off anymore, a scan may still be running once the class has finished. Any later test that expects the ports to be quiet probably needs a look. A test should pin down that the scan state after the class matches the state before it.